Opening an old-format (.xml) report setting leaves the overlay quantity empty or zero, rather than the normal default. Legacy layouts should load with the same overlay quantity a new setting gets (20), so overlays behave as users expect after migration.

The ReportSettingX constructor that takes a legacy ReportSetting copies the named per-slot fields into the indexed arrays. It fills the values the legacy object does not carry with hard-coded defaults: iMainDataQty = 20 and strDataTrendGVs = "1". It never touches iOverlayQty. That field probably ends up at its type's zero value, which is not the default a fresh setting uses. I'll assign iOverlayQty = 20 next to iMainDataQty, because the constructor already handles missing legacy values this way. Reading it from the legacy object isn't an option, since it holds no such value as far as I know. I'll also update the summary comment so it lists the three defaulted fields and their values, 20, 20 and "1".

The test that opens ReportSetting_008.xml should assert that txtOverlayQty shows "20" after the load. The existing checks stay as they are: the report name loads, and an .xml holding another type is refused.